The author service keeps one ResponseModel for the life of the service instance and never clears it. A second call on the same instance can therefore return leftovers from the first, such as Data from an earlier success attached to a later failure. Each call should answer only with what that call produced. Separately, Update stamps ModifiedDate in local time while Add, Delete and MapFileUrl stamp their dates in UTC, so author rows do not share one clock. Update's timestamp should be in UTC like the others.

Right now `ResponseMessage` is a `readonly` field initialised once when `AuthorService` is constructed. Add, Delete, GetDataById, GetAuthorIdByName, List, MapFileUrl and Update all write into that same object and then serialise it. A method sets only the fields it cares about. So if GetDataById succeeds and fills Data, and the next call on the same instance fails and sets only IsSuccess and a message, the stale Data goes out with the failure. The field's own summary comment already admits this.

The cleanest fix would be a local ResponseModel in each method. But every method body refers to `ResponseMessage` throughout, and changing all those references adds churn for no change in behaviour. Instead I drop `readonly` and assign a fresh `ResponseModel` as the first statement of each public method, before the `try`. Because it comes before the `try`, the catch path also writes into the new object. The method bodies stay as they are. The initialiser on the field can stay, so the field is never null even before the first call.

One limit remains. The fresh object still lives on the instance, so two calls running at the same time on one instance would still share it. The service is probably resolved per request alongside its `DatabaseContext`, which makes that unlikely, but I am not changing that here. The sibling services for books, publications and subjects use the same shared-field pattern. They need the same per-call reset and their summary comments reworded. The comment on this field also has to describe the new behaviour, not the leak.

For the timestamp, Update sets `ModifiedDate` with `DateTime.Now`. The comment there notes that Add, Delete and MapFileUrl use UTC. I switch Update to `DateTime.UtcNow` and remove that comment, since it no longer describes a mismatch. Rows Update has already written keep their local-time values. This change only affects rows written from now on, and any cleanup of the old rows would be a separate step.

Tests should pin down three things. First, on a single `AuthorService` instance, a successful GetDataById followed by a GetDataById for a missing id returns no Data in the second JSON. Second, a failing Add after a successful List does not carry the list in its answer. Third, Update writes a `ModifiedDate` whose kind is UTC, or that matches `DateTime.UtcNow` within a small window, so it lines up with what Delete and MapFileUrl store.